Error codes in the in-memory time store and its sessions are written out as raw string literals like "TM_INVALID_ARGUMENT" and "TM_NOT_FOUND" at every failure site. A typo at any one site would silently produce a code callers can't match. Every failure should carry its code from one shared definition, with the values callers see left unchanged.

Today `InMemoryTimeStore` builds its errors with `TimeErrors.Error(message, code)` and passes the code as an inline literal. That covers the two "already exists" paths on create, the "was not found" path on open, and the blank database path check. `InMemoryTimeSession` does the same thing for series lookups, the active series limit, event table lookups and the cell count check. Nothing ties these literals together. Callers that branch on the code depend on every site spelling it the same way.

I'll route every site through named members on `TimeErrors`: `InvalidArgument` and `NotFound`. `TimeErrors` already owns the `Error` factory, so the codes belong beside it, and no new type or file is needed. The members have to keep the exact strings "TM_INVALID_ARGUMENT" and "TM_NOT_FOUND", because that is what callers compare against. Messages stay as they are. Both files change together, and I should search the rest of the project for any leftover literal. A test should assert that each failure path returns the expected code string, and it should compare against the literal rather than only the member, so a changed value gets caught.